The rule "while a hack named X is loaded, use the user data folder named X, creating it if asked, otherwise Nothing" is copied in several places: the screenshots path in MainWindow and LauncherWindow, and the saved games folder. The copies can drift apart. I want one shared rule that behaves the same everywhere.

Today MainWindow's launch path checks Launcher.LoadedHacks.ContainsKey("Screenshots"). If the hack is loaded, it builds Util.GetUserDataPath() & "\Screenshots", always creates that directory, and passes it to Launcher.Launch. Otherwise it passes Nothing. LauncherWindow.GetScreenshotsPath does the same but creates the folder only when asked. GetCustomSavedGamesFolder repeats the pattern for "Saved Games". Three copies of one rule invite drift: a different separator, or a missed create.

I'll add a single helper on the launcher support class, taking the hack name and a create flag, and have all three call it. The folder name is the hack name itself, which holds for both existing cases. MainWindow passes True, so the folder still exists before launch. A test should pin down that the helper returns Nothing when the hack isn't loaded, never creates anything in that case, and creates the directory only when the flag is True.